The meta-game test suite does not cover three player-facing features that currently have no regression protection. The first is buying a landmark customization: the price has to be charged and the chosen style has to be recorded on the campaign. The second is the album: each island gets a page holding its characters under the island's title, and event characters go on their own page with its own title and photo. The third is the photo wall: a segment's reward is granted only after every story in it has a photo, and it is granted once. Add tests for these so that a break is caught.

The tests in this class bring the meta game up on a small setup. MapOnAnIsland places the player on a map whose current location has POIs such as "Loc1_Building1", and existing tests switch NarrativeMode state around and restore it in a finally block. I want three more facts, each at the level a player would notice.

For customization, I take the POI's CustomizationPrice1 as a Gold item priced at 30. I zero PurchasedGold so the purchase cannot draw from it, and I set Gold to 50. Buying through Run(() => price.Buy(null)) follows the path POICustomization uses. After that I call map.SetPoiCustomization with an unlocked PoiMeshParameters and RevealParameters.None. The test should then show Gold at exactly 20, with the campaign reporting customization 1 both through GetCustomizationOfPOI and through its Customizations dictionary keyed by the POI id. Checking both the accessor and the stored dictionary guards against one changing without the other.

For the album, I grant C_MinnieVacation, an event character, and call UpdateAlbumPageData. The island pages should be Loc1 and Loc2 in that order. Minnie's page, found through GetCollectionPageForCharacter, should carry "POIs.Loc1" as its localization and list C_Mickey then C_Minnie. The vacation character's page should be of type TLEReward with "UI.Album.EventCharacters" and photo id "Album_Events". Those event-page strings probably match the workbook data, so I should check them against the table before I commit to them.

The photo wall is the hard one. PhotoWallCollection lives in the main menu scene, so the test has to build it by hand. I create a GameObject under World.LevelComponents with SuspendCreate, add a Collection.Settings with a Root and a ChildNode, and set PreloadRange, ActiveVisibleRange and InactiveVisibleRange to 0. The entries are art assets, and I don't want the test to depend on them loading. Then I attach PhotoWallCollection, wire CollectionSettings and CollectionParent, and call FinishCreate. Once created, the object has to be destroyed in a finally block so later tests don't see a stray wall.

Save state can leak in from other tests, so I clear LastNarrativeSteps and NarrativePhotos for both Loc1 stories first. A small helper, CompleteStory, marks a story finished by setting its last step to "05" and adding a NarrativePhotoData. I still need to confirm that "05" really is the final step for these narratives. The edge case I care about is the partial segment. After only Loc1_Building1 is done, ClaimRewardsIfAny should return false and Gold should not move. After Loc1_Building2, it should return true and hand back a reward whose pool holds a single Gold entry, and the balance should rise by exactly 100.

No production code changes here; only the test file needs the Game.Album and Game.PhotoWall usings. The Collection.Settings type is fully qualified with global:: because "Game" inside the Tests namespace may be ambiguous.